The keyboard assumes exactly ten keys in three places: padding the word, blanking unused keys, and filling slots with random letters. With a keyboard of any other size, keys are left unfilled or the loops run past the end. All three should follow the actual key count.

Right now the Keyboard class loops from word.Length up to a literal 10 in three spots. The first pads wordToKeyboard with spaces. The second sets the text of the leftover keyObject entries to null so checkKey ignores them. The third, in Normal mode, puts a random letter from the current language's alphabet into each slot after the word. The rest of the class already works with keyboardCount, so these hard-coded 10s are the odd ones out. If the key count is above ten, the extra slots get nothing. If it is below ten, indexing wordToKeyboard or keyObject probably goes out of range.

I'll switch each bound to keyboardCount instead of adding a second constant, so there is one source of truth. I still need to check that wordToKeyboard and keyObject are sized to keyboardCount. The comment's example of "all ten slots" will be outdated, so I'll note that. A useful test uses a count other than ten and checks that every slot is filled or blanked and that nothing goes out of bounds. It should also cover a word whose length equals the count.